If the day ends while the Snow Queen still has an agent frozen, that agent stays trapped in the ice. The frozen agent should thaw and walk free when the stage ends, just as it does when the duel resolves normally.

Today `OnStageEnd` on SnowQueen calls the base method and turns off the dual sound, and nothing else. The code that releases the agent lives at the tail of another method, after an early return. It takes `frozenAgent` into `thawed` and clears `frozenAgent` and `duelAgent`. Because that release path only runs when the duel plays out, a stage ending mid-freeze leaves the frozen agent in the ice.

I'll lift that tail into a private `Thaw()` and call it from the old spot and from `OnStageEnd`. In `OnStageEnd` I guard the call with a `frozenAgent != null` check. I would rather not copy the release logic, because the two copies could drift apart. SpiderMom and WhiteNight get similar end-of-day cleanup in this change. A test should end the stage with an agent frozen and check that it is released and both fields are null. It should also check that ending with no frozen agent does nothing.